Across the UI code, the bare name `Action` is ambiguous. These files mix Il2Cpp wrapper types with managed delegates, so an unqualified `Action` can resolve to the wrong delegate type or fail to compile. Callbacks like `OnDebugMenuClose`'s implicit conversion should plainly take the managed parameterless `System.Action`.

Right now `BrileTroCallback.OnDebugMenuClose` has an implicit conversion from a bare `Action` that hands it to `DelegateSupport.ConvertDelegate`. Which `Action` that means depends on the usings in scope. With Il2CppSystem imports around, the name probably clashes with, or silently resolves to, a type other than the managed delegate the converter expects. The same bare `Action` appears in many controllers: fields such as `onCancel` and `OnKeyCancel`, events, properties, method parameters like `WaitEndFrame(Action action)`, and `StateMachine<Action>`. I'll fully qualify the parameterless ones as `System.Action`. I prefer that to adding a `using` alias per file, because an alias could collide with other imports and the explicit name reads clearly at each site.

I'm leaving the generic `Action<int>` and `Action<OwnedItemData>` as they are, since those parameterless clashes aren't what I'm fixing here. The `+` and `-` operators already use the native delegate type, so they stay unchanged. The other files that use bare `Action` need the same edit. A test should assign a managed lambda to an `OnDebugMenuClose` through the implicit conversion and invoke it, and it should check that everything still compiles.